When a BI report has no row fields, only column or data fields, the pivot does not produce one totals row. It splits the data on every column instead. With no row fields the report should show a single row of totals, which is what users expect from a pivot with no row grouping.

Right now FrmBI builds the distinct row combinations by calling dv_Rows.ToTable(True, strArr_RowFieldNames) on a view over dtBI_01, then loops over the result to add one dtBI row for each. When strArr_RowFieldNames is empty, ToTable does not treat that as "no columns". It takes every column of dtBI_01, so the distinct step gives one row per distinct source row rather than a single group. The loop then spreads the totals across all those rows.

I'll handle the empty case on its own. If there are row field names, ToTable behaves as it does today. Otherwise I start from an empty DataTable and add one blank row, so the loop runs exactly once and yields a single totals row. Passing a dummy column name isn't an option. I still need to check that the code inside the loop, which probably reads row-field values from that distinct row, doesn't index columns that won't exist when there are no row fields. A test should pin down that a layout with data fields but no row fields produces exactly one dtBI row carrying the grand totals.